On Mono, the program cannot tell an interactive start from a mono-service start, because Environment.UserInteractive is always False there. Every run is treated as a service. Interactive starts on Mono should get the normal interactive path, and service detection should keep working.

Today Main branches on System.Environment.UserInteractive: when it is true it goes on to process the command line, and otherwise it treats the process as a Windows service. The IsService property on LandadorAppBase does the same check, negated. On Mono that property is always True, so even a user launching the program from a terminal ends up on the service path. What I can rely on instead is that mono-service hosts the program in an AppDomain of its own, while any other start runs in the default domain. So on Mono, AppDomain.CurrentDomain.IsDefaultAppDomain() tells me whether the start is interactive.

I'll put this in one helper in modMain. It first checks whether the type Mono.Runtime exists, and only then uses the AppDomain test. On .NET it falls back to UserInteractive, so Windows behaviour is unchanged. Main and IsService both need to call the helper so they can't disagree. A test should pin down that on .NET the helper matches UserInteractive.